The test-melody start and stop calls build their message with a bare magic number, 15392, as the message id. That is hard to read and can drift from the project's central list of link ids. Both calls should use the named link id for the music-control test-melody action, and the bytes sent should stay exactly the same.

StartTestMelody and StopTestMelody each build a GarrevexMessage with the literal 15392. Stopping reuses the start message id and sets every field to zero, as the comment notes. The literal says nothing about which link it addresses, and if the id were ever changed in one place the two methods could fall out of step. The project probably has a Links enumeration that collects these ids. I plan to use Links.LINK_MUSICCONTROL5ACT_TESTMELODY and cast it to int, since the constructor appears to take an int here.

A private const in this class would be the other option, but it would duplicate what the enum already names. The edge case that matters is that the enum member's numeric value must be 15392, and I still need to check that before I rely on it. The payload handling, including the Convert.ToByte range note, does not change. A test should build both messages and assert that the id is 15392 and that the stop payload is six zero bytes.